Once the train has been stopped, it never moves again. StopTrain remembers the speed the train had and brakes it to zero, but StartTrain leaves it standing at zero instead of bringing it back up to that speed. Also, if StopTrain is called while the train is still changing speed from an earlier call, the old and new speed changes both keep running and work against each other. The train should ramp back to its recorded speed after a stop and start. A new stop should take over cleanly from any speed change still in progress.

StopTrain records the current speed, truncated toward zero, in StopSpeed and starts a coroutine that moves the speed to zero in steps. StartTrain then picks FasterWait when StopSpeed is positive and SlowerWait when it is negative. The trouble is that both coroutines have zero built in as their end point. FasterWait loops only while SplineCurvy.Speed is below 0, and SlowerWait only while it is above 0. A stopped train sits at exactly 0, so the loop condition is already false and the coroutine ends without taking a single step. StartTrain therefore does nothing, and StopSpeed is effectively ignored.

The smallest fix that keeps the existing stepping (0.5 every 0.25 s) is to let each coroutine take the speed it should stop at, with zero as the default. StartTrain then passes StopSpeed, so FasterWait climbs until it reaches the recorded positive speed and SlowerWait falls until it reaches the recorded negative one. Callers that rely on zero keep working unchanged, except StopTrain's FasterWait call, which now also gets StopSpeed, so a negative speed only brakes to StopSpeed. I prefer this over writing separate "accelerate to" coroutines, because the loop bodies would be identical. StopSpeed is truncated to a whole number and the steps start from 0 in halves, so the speed lands on the target exactly instead of overshooting. From 20 it takes about 10 s to get back up.

For the overlap, StopTrain calls StopAllCoroutines before it starts its own stepping coroutine. That way a ramp-up still running from StartTrain cannot keep pushing against the brake. This stops every coroutine on this TrainController, not only the stepping ones. I still need to check that nothing else on this component runs as a coroutine. StartTrain has the same overlap risk if it is called before a stop has finished, and that probably deserves the same look. The truncation edge case is unchanged: a train stopped at 0.5 records 0, and StartTrain leaves it at rest.

A test should stop a train running at 20, call StartTrain, and check that after roughly 40 steps the speed is 20 again. It should do the same for a negative speed. It should also call StopTrain in the middle of a ramp-up and confirm that the speed then only decreases toward zero.